In the scripting wrapper for network actor packets, the cleanup routine that releases the native packet object has an unclear name, `idd`, and its delete call carries a redundant pointer cast. I want the cleanup code to read clearly so the disposal path is easy to follow and maintain.

The wrapper holds a native pointer, `m_networkActorPackets`, and on disposal calls a private method named `idd`. When `needToDelete` is true and the pointer is not null, it runs `NetworkActorPackets.Destruct` and then `NetworkActorPackets.delete`. The name says nothing about what the method does. The delete call also casts `ptr` to `NetworkActorPackets*` again, even though `ptr` is probably already that type, since `Destruct` takes it without a cast. I'll rename the method to `FreeNativePackets` and drop the cast. I'm not adding a second disposal helper or reworking the dispose pattern, because the existing structure works and this is a readability fix only.

The behaviour must stay the same. The `disp == false` guard, the null check and the order of destruct-then-delete are all unchanged. The method is private, so the only caller I can see is the disposal method. Still, I'll search the project for any other reference to `idd`, such as reflection or a generated binding. I'll also confirm the declared type of `ptr` so that removing the cast compiles. A test should check that disposing a wrapper that owns its packets frees them once, and that a non-owning or null wrapper frees nothing.